The battle position markers in the UI filter tank component updates by hard-coded component indices (108 for position, 104 for no-health). If the component list is ever regenerated or reordered, these numbers silently point at the wrong component. The markers would then stop tracking or stop disabling. The filters should keep working no matter how the components are numbered.

In BattlePositionItemUICtrl, two group update handlers check the incoming component index against literals before doing any work. The position handler returns unless index equals 108. tankNoHealthUpdate returns unless index equals 104, and past that check it disables the marker when the matching tank's noHealth flag is set. These numbers only mean anything relative to the current generated component ordering, so adding or removing any component can shift them. The handlers would then react to the wrong component or ignore the right one, and nothing would fail to compile.

GameComponentsLookup already exposes named indices, so I compare against GameComponentsLookup.Position and GameComponentsLookup.NoHealth instead. Reading the fields keeps the check correct across regeneration, which caching numbers elsewhere would not. I still need to confirm that those lookup fields currently equal 108 and 104, so behavior doesn't change today. A test should fire a Position replacement and a NoHealth replacement and check that the marker updates and disables. It should also check that other component replacements are ignored.